The settings-and-profiles test fixture inserts a current-account client with the value TiposCuentaCorrienteENUM.SI. The current-account enum now uses distinct modes, so that value no longer expresses the intent. The fixture should seed an unlimited current-account client so the tests build and stay meaningful.

The fixture in SettingsAndProfilesTests seeds client 10, "JUAN PEREZ", with sale condition CUENTA_CORRIENTE. It passes TiposCuentaCorrienteENUM.SI as the current-account flag. SI reads as a plain yes/no answer. The enum is probably being reshaped around named modes, as the neighbouring enums in mTiposGeneral are being tied to related enums. In that case SI is either gone or ambiguous. The fixture means "this client may buy on account without restriction", and ILIMITADA states that directly. I change only that argument and leave the rest of the INSERT alone, including the 0D values next to it.

I could pick a limited mode instead. That would probably also require a real credit limit in the nearby numeric fields, and it would change which code paths the tests exercise. Keeping the client unlimited preserves the old behaviour. Other fixtures or production callers that pass SI probably need the same update, so I'll search for remaining uses. The test should confirm the client saves successfully and is treated as a current-account client when the settings and profiles are checked.